The skill component code in model.component.skill does not handle model.Result values the way the rest of the model code does. In three places where it checks a result, it casts the value to model.Result.Error or model.Result.Success before reading its first parameter. Everywhere else those names are called as factory methods that build a Result, not used as types. The component should unwrap these results like the rest of the code so it builds and behaves the same. A failure's message should pass straight through, and a success should carry on with its Nothing payload.

Each of the three blocks switches on a model.Result held in a temp. If index is 0, it takes @params[0], turns it into a string with haxe.lang.Runtime.toString, and returns model.Result.Error with that string. Otherwise it takes @params[0] as a model.Nothing and continues. The problem is the cast on the payload read: it casts to global::model.Result.Error in the error branch and to global::model.Result.Success in the other. Across the project, Result.Error(...) and Result.Success(...) are called as static factories. The callback classes for InventorySystem, GuildSystem and GuildComponent all read result.@params[0] straight off a plain Result after checking index. So these casts name types that probably do not exist, and the code likely fails to compile, or at best throws a cast error at runtime.

The fix is to cast to global::model.Result itself in all six spots, or drop the cast, since the value is already typed as Result. I keep the cast to plain Result so the code stays in the same style as its surroundings, and I change nothing else. Adding per-case subclasses to Result would mean reworking every place that builds or switches on it, which is far more than this needs. The index logic stays as it is: 0 is the error case, anything else is success. The Nothing cast in the success branch also stays.

The same cast-to-case pattern probably appears in other generated model files, so I want to search the project for Result.Error) and Result.Success) used as casts. A test should feed each of the three paths an Error result and check that the returned Error carries the same message. It should also feed a Success(Nothing) result and check that execution reaches the code after the unwrap.